In the resize handler, the value returned by the endless-progress command sits in a variable named as if it were the command itself. That name misleads anyone reading how errors are reported and how images are refreshed. The name should say that it holds the command's result. Behaviour stays the same.

The handler gets the longer side from getMaxSize() and passes it to HandleDoCommand6iEndlessProgress along with the fixed command code 0x1000000000000810UL. The integer that comes back goes to HandleShowError, and updateImages reads it twice, once as nCommand > 0 and once as nCommand > 1. Right now that variable is called nCommand. The name suggests it holds the command identifier, but the identifier is the literal passed in, and the variable holds what the call returns. A reader could easily think updateImages is being told something about which command ran.

I am only renaming it to nResult, and only within this block. The call arguments, the error reporting, and both comparisons stay exactly as they are, so behaviour cannot change. I am not adding a named constant for the command code or changing the comparisons, because either would go beyond a clarity fix. No test is needed beyond confirming the project still builds and that resizing still refreshes the images the same way.